The handheld's document entry screen cannot yet work offline the way the desktop does. Reading a barcode, pulling up the item card, choosing a unit or variant, finding the right price for the customer, and showing a foreign-currency amount all need data the device never downloads today. That data is warehouses, currencies, daily exchange rates, unit sets, variants and favourites. The screen also has no common place to ask for any of it. I want the device to sync these tables with the existing system and item groups, and to answer these lookups from the local database.

The class keeps the sync groups as plain string lists. `lSistem` ends at `L_CAPIFIRM` and `L_CAPIPERIOD`, and `lMalzeme` covers only items, price lists, unit barcodes, item units and inventory. The only item-related arithmetic here is `Lg_Convfact`. The new entry form and the variant picker read `L_CAPIWHOUSE`, `VARIANT` and units, prices and currency. None of that is on the device, so those queries would come back empty or fail. The first step is to put `L_CAPIWHOUSE`, `L_CURRENCYLIST` and `L_DAILYEXCHANGES` into the system group, and `UNITSETL`, `VARIANT` and `BS_FAVORITES` into the item group. The server side probably has to publish the same tables, and that still needs a look.

Next come the lookups themselves. I could let each form build its own SQL, but Form11 would then repeat the same filtering in several places. So I am putting the lookups beside `GetDataTable`: barcode to item, unit and variant; item card; unit set lines in `LINENR` order; price rows; currency code; latest exchange rate; the firm database name from `BS_DEFINITION`; and a small splitter for "1&Merkez" style combo values. The barcode lookup takes a `useWithUnitCode` flag. Scale barcodes use the same `UNITBARCODE` search, so the flag does not change the query, but callers pass it.

Filtering is where most of the thought goes. Many arguments mean "no restriction" when they are empty. I am writing one helper that adds a numbered parameter and an `AND column=@nX` clause only when the value is non-null, not an empty string and not 0. A second helper splits a comma list such as "1,2" into Int16 parameters for an `IN` clause. It skips blank parts and returns nothing if no parts are left. Parameter names come from the running count, so the caller's own parameters in the item query never collide with them. The cypher-code list arrives already formatted as a comma list, and I append it as it is, the way the item query does.

Price order matters to the caller. Rows sort by client code, customer special code, group, priority and order number. That puts general prices, where the customer, special code and group are empty, ahead of specific ones. The caller can then fall back in a predictable way.

Some edge cases need care. The exchange-rate lookup takes the newest `EDATE` on or before the given day, using only the date part, and returns 0 when no rate exists. Its cast to double assumes `RATES1` is stored as float. The currency-code lookup and the firm database lookup read row 0 directly, so they will throw if the row is missing. That is acceptable for reference data that sync must provide, but callers should know it. The Int16 conversion in the list helper also throws on non-numeric input.

The new tables and columns mean the test fixtures inserting into `ITEMS`, `PRCLIST` and `UNITBARCODE` must name their columns rather than rely on positional `VALUES`. Tests should check four things. The sync groups must contain the new tables. Empty or zero arguments must add no clause. Price rows must come back with general prices first. The exchange rate must pick the latest earlier date and return 0 when there is none.